The RMS batch run, started from the online batch controller, can leave an MCS_BATCH_PROCESS row with a status other than 'C' once the request that queued it has ended. The background run fails partway, and the test that runs it twice only reports that a count was not zero, which gives no clue to the cause. Runs started from a request should complete on their own, as they do on ASP.NET. When one does not, the test should say which error the batch recorded.

The controller queues executeRMSAsync with ThreadPool.QueueUserWorkItem, which carries the request's execution context onto the worker. The run outlives the request. Its messages go through UtilSettings.ApplicationMessages, which reads the session only when a request is current. Because the worker inherits the request context, it still looks like there is a current request. Once that request has ended, reading the session throws, and the batch stops without reaching status 'C'. On ASP.NET the worker sees no current request and falls back.

I'd rather not patch ApplicationMessages or clear the context inside the worker. Using ThreadPool.UnsafeQueueUserWorkItem queues the run without capturing the request's context, which matches what ASP.NET gave us, and it leaves the message lookup alone. The queued parameters, processDate and sessionContext, are passed explicitly, so the run still gets what it needs. Whether anything else in the run relies on flowed context still needs a look. I'll leave a comment at the call site, because the "unsafe" name invites someone to revert it.

In the test, Assert.Equal(0, …) on the count of incomplete runs only reports the expected 0 and the actual count. I'll make it Assert.True with a message that pulls the first MCS_BATCH_PROCESS_DETAIL ACTIVITY LIKE 'ERROR%' for RMS_BATCH_PROCESS, so any regression names its error. The other assertions stay the same: two runs each log one deposit record, only one logs success, and the MCS_RMS_BATCH row for CMCS_ID 9001 ends up PROCESSED.